Place ratings shown on the map lose their decimals: a Google place rated 4.6 is stored as 5, and 4.2 as 4. The stored rating should keep the real fractional value so the displayed stars and any sorting reflect the actual rating.

In the place contract constructor, Rating is a float, but it is filled with Convert.ToInt32(place.Rating). That rounds to the nearest integer first, and only then is the result widened to float. The existing comment even documents this rounding, with 4.6 becoming 5. The loss happens in that conversion call, not in the target type. So the fix is to convert straight to a single-precision value with Convert.ToSingle. A cast chain like the one PriceLevel uses does not fit, because the rating is not an integer value to begin with.

The null branch keeps returning 0, so a missing rating is still indistinguishable from a zero rating. I leave that as it is. I also rewrite the comment to say the fraction is kept. Consumers that format Rating should probably be checked to make sure they don't assume whole numbers. A test should check that a place with rating 4.6 yields 4.6f (within float tolerance) and that a null rating yields 0.